In the block settings button handler, the two form variables are called `settings` and `settings2`. The names do not say which one is the freshly constructed window and which is the existing instance found among the open forms. That makes the single-instance logic hard to follow and easy to break later. The variables should say what they hold. Behaviour must stay exactly the same.

In btnBlockstgs_Click, `settings` always gets a new frmBlockSettings. `settings2` is whatever Application.OpenForms["frmBlockSettings"] returns, cast with `as`, so it is null when no such window is open. When it is null and a teacher is selected, and ViewAllDaysBasedOnTeacherID returns rows, the new instance gets ShowFromTeacherEdit and its MdiParent is set. When it is not null, the existing window is activated. The problem is only readability: "settings2" sounds like a second copy of the same thing, while it is really the already open window. I plan to rename the variables to `newForm` and `openForm` so the null check and the Activate call read naturally.

This is a pure rename with no change in logic. It would be tempting to also stop building the new form when one is already open, or to drop the odd line that sets MdiParent on the unused new instance in the else branch. I am leaving both alone so the behaviour stays identical, and can raise them separately. The variables are local, so nothing else needs to change. A test, if any exists, should still show that a second click activates the existing window rather than opening another.